When an STL file is picked through the open-file dialog and cannot be opened (for example it is locked or access is denied), the tool has nothing to catch the failure. It should behave like the drag-and-drop path instead: tell the user the file could not be accessed and leave no STL selected, rather than failing or showing a bad selection.

Today the dialog handler stores the chosen path in sFileName4 and writes its file name into F3_StlName before it tries anything. It then opens a StreamReader with code page 932 only to confirm the file can be read. If that constructor throws, nothing catches it, so the exception escapes the handler with the label already filled in and sFileName4 still pointing at a file that cannot be read. The existing comment notes that the drop path, unlike this one, catches an open failure.

I want this path to match the drop path. I'll wrap the open check and the follow-up UI updates in a try/catch. I'll also move the label assignment to after the reader opens, so the name appears only once the file is known to open. In the catch, I'll show a MessageBox with the path and the "アクセスできませんでした" text and reset sFileName4 to empty. The blue colour, the visible clear button and D_StlChange are then set only on success. One thing still needs a look: on failure the label may keep an earlier file's name while sFileName4 is empty. A test should pin down that a locked file leaves sFileName4 empty, does not set D_StlChange, and shows the message.